On a fresh install, the first-run wizard is skipped as soon as a business name is saved, even if no cashier exists. Then nobody can log in. Setup should count as pending until there is both a business name and at least one cashier, and the main window should then require a cashier login.

Right now `bienvenido.Pendiente` counts the `re_impresion` rows with a non-empty `nombrec`. It reports setup as pending only when that count is zero, so the `cajeros` table is never checked. Once a login step follows the wizard in `Principal_Load`, a database with a name but no cashiers leaves the user stuck at a login that cannot succeed. I want a single scalar query that multiplies the two counts. The product is zero when either count is zero, so the existing `CInt(...) = 0` check stays as it is. This avoids a second command or round trip, and the method's callers don't change.

`Principal_Load` then has to show `Login` when `LabelLogin.Text` is empty, and close the window if the dialog isn't OK. Existing `PrincipalTests` would now hit the wizard and the login, so their setup needs to insert a cashier and pre-fill the login label. A test should check that `Pendiente` is true when a name is set but no cashiers exist, and false once one is added.